The scale labels drawn beside the colour divisions come out in the wrong place whenever the visible drawing area does not start at the control's origin. They should follow the visible window's position so that they stay lined up with the divisions they describe.

Right now the label position comes only from offsetWidth / 2 plus sizeDivisions.Width for x. For y it is offsetHeight / 2 plus i times the division height, minus half the measured text height. So the labels are computed as if the drawing area always begins at (0,0). If VisibleWindowLocation is not at the origin, the text separates from the divisions it labels. It is probably drawn from a different origin than the coloured bands. The fix is to add VisibleWindowLocation.X and .Y to the two coordinates, so the labels share an origin with the rest of the visible window. That is a smaller step than a transform on the Graphics object, which would also move every other drawing call.

The half-division shift that applies when gradient is false still works. It is added after the base y, so non-gradient labels stay centred in their band. I still need to check that the divisions themselves already include VisibleWindowLocation. A test should set a non-zero VisibleWindowLocation and check that the label x and y move by exactly that amount, in both gradient and fixed-colour modes.